The equipment-add form's code is hard to read and maintain. Locals have unclear names such as A123, bd123, fstr12 and Dx__U1. A few values are computed and never used, and lists are copied before being looped over or counted. Some casts and ToString calls do nothing, and some boolean temporaries exist only to be tested once. I'd like this file tidied so the next person can follow the drive-size, split-bar and device-record logic without tripping over noise. Nothing the user sees or the database receives should change: the same labels, splitter positions, permissions and stored values.

The form mixes real logic with clutter. Several places build a default split using a ratio held in a local called bd123, computed as 2000 divided by UsbDx, or 20, 100 or 2000 divided by Dx2. The size-check handlers re-parse the normal-area percentage into a string called fstr12. CreateUsb stores the total volume size in MB in A123 before formatting it into dSizeFormat. Two handlers call the drive size Dx__U1. None of these names say anything, so I rename them to bd, ptqbfb, dSize and Dx_U1. Where the value is a ratio I use the name bd, which other methods already use for the same kind of ratio.

Renaming bd123 to bd has one knock-on effect. In the handler that rescans drives after the size comparison, an inner block declares its own double bd. If that block sits inside the scope of the renamed outer bd, C# will reject a second local with the same name. So the inner one becomes a plain assignment, and it probably reuses the outer variable. I need to confirm the nesting when I make it. Reusing is harmless either way, because the value is recomputed from the fresh UsbDx right before it is used. Separately, in the first USB-refresh path, a double bd is computed from UsbDx and never read. I drop it after checking that nothing later in that block reads it.

The other edits are mechanical. The loops over GetPf.Pf iterate a ToArray copy, and I iterate the collection directly. The closing handler bounds its loop with TempUsbMsg.ToArray().Length, which allocates a copy on every check, and I use Count. The double casts on the denominators of the pt and aq percentages, and in bd = ptdxc / UsbDx, are redundant: one double operand already forces floating-point division. Two places store SetLabelAccessD's result in bl only to test it once, so I test the call directly. The Ptdx computation collapses into one expression. I also drop ToString on str_dx and on FzMsg[j][1], and the parentheses around EqAddMian.UsbDx in the two SQL statements.

I prefer this over a larger restructuring, even though the code invites one. The splitter-setting block is repeated almost verbatim in at least four places, and extracting it would be tempting. But that changes control flow in handlers whose one-shot sr and cg flags depend on ordering. This pass stays purely local, so every output stays identical.

The edge cases are where direct iteration and dropped conversions could differ. Iterating GetPf.Pf without a copy throws if GUsbMess ever modifies Pf, so I need to check that it only touches TempUsbMsg. Comparing ss to FzMsg[j][1] without ToString is only equivalent if that element is a string. It also changes behaviour for null, which previously threw inside the loop and now just fails to match, so I confirm its type. For TempUsbMsg, Count is re-evaluated each iteration just as the copied length was, so any growth in the body behaves the same. Integer overflow and the division order in the percentage maths are unaffected, because the first operand is still cast to double.

Since this is meant to be behaviour-neutral, tests should pin outputs rather than structure. Given UsbDx values below and above 2000, the default SplitterDistance should match what it is today. The 20 MB and 200 MB guard paths should produce the same lb_wb_aqqbfb text. SrDx with 300 of 1000 MB should still give 30.00% and 700 MB. CreateUsb's insert and update should store the same dRealParSize and dSizeFormat strings. The group selection should still add every FzMsg entry whose name matches a checked item.